The search forms (towns, provinces, countries and the generic search forms) accept an optional SQL connection. When a caller passes one, the form loads no data at all and ends up empty. A passed connection should be used to read the listing, with the shared connection used only when none is given.

In TfrmBusquedaPoblacion, Datos is built only when NombreConex Is Nothing, and then always on FuncionesBD.ConexionSQL. If a connection is passed, Datos is never assigned, so the caller's connection is ignored and the form has nothing to list. The same guard appears in the older town form and in the country, province, Busqueda3 and product search forms. In some of them RecuperaConfiguracion sits inside the guard too, so it is skipped as well.

Rather than adding an Else branch, I use If(NombreConex, FuncionesBD.ConexionSQL). It picks the passed connection when present and falls back to the shared one otherwise, so Datos is always built. The cast of comProvincia.SelectedItem to Provincia still requires a province to be selected, and that precondition is unchanged. Tests should check that a form built with an explicit connection gets a non-null Datos reading through that connection, and that the no-argument path behaves as before.